Images built from a byte array throw errors such as a generic GDI+ error when they are later drawn or saved, because their backing data is gone. Separately, the download routine reports a content length even when saving the file fails, so callers think the download succeeded.

The byte-to-image helper creates an Image with Image.FromStream(ms) and then flushes the stream. GDI+ requires the source stream to stay open for as long as the image exists, but the stream is probably closed or disposed after the block, likely through a later cleanup that checks ms. The cleanest fix is to set ms to null after creating the image, so that cleanup skips it and the stream lives on with the image. Copying into a new Bitmap would also work, but it costs an extra copy and can change the pixel format. I still need to confirm that the surrounding cleanup really checks ms for null, because it must not close the stream anyway. A test should create an image from bytes, return it, and then save or draw it without an exception.

In the download method, SaveBinaryFile runs and then ContentLength is always set from httpResponse.ContentLength. SaveBinaryFile already returns a bool, so I set ContentLength only when it returns true. On failure, ContentLength keeps its prior value, presumably zero, which is what callers probably check. The exception path is unchanged.